The workstation view model exposes the last-communication date as a property misspelled "LastComminicationDate". Its change notification and the form bindings that display it use the same misspelling. The XML doc comment even warns people to copy the typo. I want the property spelled correctly everywhere it is referenced, so bindings read naturally, stop tripping up anyone who writes the obvious name, and the warning comment can go.

Right now AddOrUpdateWorkstationViewModel backs its display-only last-communication text with a field named _lastCommunicationDate. The public property is LastComminicationDate, and its setter raises NotifyPropertyChanged with that same misspelled string. The constructor fills it from workstation.LastCommunicationDate, which is spelled correctly, and keeps null as null. The class summary and a doc comment both point to the typo, and the comment tells callers to bind to the misspelling. The rename has to be total: the property name, the notification string, and every string-based binding must agree. WinForms DataBindings resolves the member by name at runtime, so a missed string compiles fine and then fails only when the form is built.

I'll rename the property to LastCommunicationDate, update the notification string, fix the class summary, and delete the doc comment, since the mismatch it warns about no longer exists. The two txtLastCommunication.DataBindings.Add calls in the form must use the new name as well. I still need to search the project for any other "LastComminicationDate" literals, such as grid columns, designer files, or other views. While I'm tidying, the _selectedAppPermissions field in the app-permission view model can become singular to match SelectedAppPermission. A test should set LastCommunicationDate and assert that PropertyChanged fires with exactly "LastCommunicationDate". It should also check that a workstation whose LastCommunicationDate is null produces a null property.